Several test suites each carry their own copy of the same reflection helper that reads a private field up the type hierarchy. We want one shared helper everywhere, so a fix happens in one place. The surgery tests' touch gesture should also be reusable by other test suites.

In SurgeryJobTests, Field walks from the target's type up through its base types. At each level it looks for an instance field, public or not, declared on that type, and throws MissingFieldException if none is found. The same loop sits in StaffResearchScenes.Get, and probably in HospitalScenes.Get and MissionScenes.Field as well. I'm making StoreScenes.Get<T> the single home for it. Field here becomes a one-line wrapper, StoreScenes.Get<object>, so its call sites stay untouched and the behaviour is the same: the same hierarchy walk, and the same exception when a field is missing.

I also want Touch to be internal static. It only drives Input and the engine loop, so I think it needs no instance state; I should confirm that before changing it. Then the other job tests can simulate a drag without copying it. The other suites need to switch to StoreScenes.Get. Tests should still find private fields declared on base classes, and should still throw for names that don't exist.